The async-process types (vibAsyncProcess, IAsyncProcess) live in a namespace called `async`, which is a C# contextual keyword. Some callers must write `@async` to reference them and others don't. Give the namespace a non-keyword name so every reference reads cleanly and consistently.

Today this settings model's ApplyChanges is typed as async.vibAsyncProcess. It returns null when IsChanged is false, and also when Save finds nothing different. Otherwise it creates a process, passes its Finish and Process to ViewerMaster.instance.LaunchEditorForApplyChanges, and returns it. The trouble is the namespace name. Because `async` is a contextual keyword, the UI code (the optimization tab and the tab screen's OnBackgroundProcessWasStarted event) spells it `@async`, while the settings models write it bare. Adding a using alias in each file, or escaping everywhere, would only hide the problem. Renaming the namespace at its declaration fixes it at the source.

The rename has to reach every reference at once. That includes the other ApplyChanges implementations, among them the one returning IAsyncProcess from AsyncProcessRight, the event declaration, and the callers. Any place I miss fails to compile, so the build itself is the main check. Behaviour must not move. A test should still confirm that ApplyChanges returns null when nothing is changed or Save returns false, and a non-null process when Save returns true.